In parkBehaviour, the racket handler keeps the amounts it adds to the pub gauges in locals named u, v, w and x. A reader has to trace each one down to the addsubICL, addsubIWL, addsubEWL and addsubEA calls to learn which gauge it feeds, and that makes the 10/8/6 time table hard to check or tune. The locals should be named after the gauges they feed. Behaviour and values must not change.

Today, when racketController is 1, the method declares four floats set to 0. It fills them from an exact comparison of requiredTime against 10, 8 or 6 and passes them in order to addsubICL, addsubIWL, addsubEWL and addsubEA on the canvas's pubGageController. Any other time adds 0 to each gauge. The only problem is readability. With single letters, a row such as 0.6/0.4/0.6/0.6 tells you nothing about which gauge gets which amount. I want to rename the locals to iCL, iWL, eWL and eA so each matches its addsub method. Collapsing the table into something data-driven is another option, but that is a bigger change than a rename calls for.

The same letter-named pattern appears in pedestriansController, trashboxController and stationerySwitching, so I'll apply the same gauge naming there and keep the whole codebase consistent. The order of the arguments has to stay exactly the same, along with every constant, the exact float comparisons and the zero fallback. No test should see any difference. A check would call the racket path with requiredTime 10, 8, 6 and some other value and assert the four gauge deltas are unchanged. I also need to watch that no comment gets hit by a blind replace of "a".